The server form updates its grid and log box from session events raised on each client session's own thread. Those writes reach the controls straight from worker threads. The only thing keeping them from throwing is the switch that turns off cross-thread call checks. With several clients connected, this can corrupt the display or leave it out of sync, because the controls are touched concurrently. I want every entry, step, chat, message and status-change notification handled on the UI thread so that updates happen in order and safely. The comment there should describe the new behaviour.

Right now the accept loop creates a SvSessionClass for each accepted socket. It binds SvEntry, SvStep, SvChat, SvMsg and SvChgStatus directly to the Inform_* methods with AddressOf, then calls SvStartThread. Those events are probably raised from the session's worker thread, so the Inform_* handlers write to the DGV and the RTBX off the UI thread. The comment near CheckForIllegalCrossThreadCalls = False admits this. That flag only hides the exception. It does not serialize access to the controls.

The smallest fix is to marshal at the binding point instead of inside each handler. I'll wrap every AddHandler target in a lambda that matches the event's signature and calls Invoke with a MethodInvoker, which then runs the matching Inform_* method with the captured arguments. The signatures are (Integer) for entry and step, (Integer, Integer) for chat, (Integer, String, Integer, String) for msg, and (Integer, Integer, String) for status. I still need to check these against the event declarations in the session class. Doing it here leaves the Inform_* bodies untouched, and they can still be called directly from the UI thread. I'm using Invoke rather than BeginInvoke so the session thread waits until the UI has applied each update, which keeps the order the same as the event order. The cost is that Invoke blocks if the UI thread is itself waiting on a session. The accept loop probably runs on its own thread, so that should be fine. Invoke can also throw if the form is closing or disposed while sessions are still live, so shutdown deserves a look.

I'll leave CheckForIllegalCrossThreadCalls as it is for now and only update its comment. Removing the flag is the real check that nothing else writes cross-thread, and I'd rather confirm that first. A test should connect several clients at once and confirm that grid and log updates run on the UI thread (InvokeRequired false inside the handlers) and appear in event order.